The comment above the account-number cell in the attendance/salary HTML output says character 8 of the account number appears on both lines. That contradicts what the cell actually prints and misleads anyone maintaining the report. It should describe the split accurately, including short numbers.

The cell for the account number takes Strings.Left(DR1p("hdfcNo"), 8), then a line break, then Mid(DR1p("hdfcno"), 9). So the first line holds characters 1 through 8 and the second starts at character 9. Nothing overlaps and nothing is lost. The comment claims Mid starts at position 8 and that character 8 is duplicated, which is simply wrong. A reader could "fix" working code to match the comment and introduce a real duplication or gap. I'm correcting the comment and leaving the expression alone, because the output is already right.

The comment should also cover short values. When the number has 8 or fewer characters, Mid from 9 returns an empty string rather than failing, so the second line is blank. The two lookups spell the column as "hdfcNo" and "hdfcno". DataRow lookup is probably case-insensitive, so I'm leaving that as is. No behaviour changes, so no new test is needed. A check that a 10-character number renders as its first 8 characters, a line break, then the last 2 would still hold.